The value 9999, which means "this item never spoils", is written out as a bare literal in more than one place. The spoilage check in RottingSoon and the fallback in BagKeep each carry their own copy. If one copy drifts from the other, items could be misclassified as rotting or as never spoiling. The marker should have one shared definition that every user agrees on.

Right now `Spoils` in RottingSoon treats a value as real only if it is at least 0, below 9999, and not NaN. The 9999 there is a sentinel, not a day count, and the remark says so. BagKeep's `DaysLeftOf` hands back 9999f when an item has no entry or has a negative days value. The two agree only because someone typed the same number twice. I'd rather name the sentinel once, as `Freshness.NeverSpoils`, and point both places at it. A clearer comment alone would still leave two copies. A constant is the only form that works inside the `is >= 0 and < …` pattern, so it has to be a `const float`, not a static readonly field.

Other spots probably use 9999 as well, and I need to search for them and switch them over too. A test should pin two things. `HourKey` returns int.MinValue for `Freshness.NeverSpoils`, for NaN and for negative values. A value just below the marker still counts as spoiling.